The offset work needs a way to put a single curve into a brep and tie it to the matching geometry in a second brep. An example is the curve of a fillet or bridging edge that lies on one of the offset surfaces. Today the merge helper can only imprint whole sets of faces on coincident surfaces onto each other. It cannot take one curve on a surface, split the faces it crosses, and relate the new edges to a given edge or surface of the other brep. Without this, offset faces cannot be mated to their bridging faces before sewing.

The helper already holds the pair m_brep and m_otherBrep, the m_bIgnoreTangency flag and the plumbing for one pair of curve classes. SetEdgeuseClass fills a class from an existing edgeuse, and MergeAndRelate inserts the two classes and relates the results. The next routine imprints the faces of two coincident surfaces on each other by looping over boundary edges. There is no entry point where the caller has just one curve, known to lie on a surface of the primary brep, and wants it cut into every face on that surface. That is what the offset executive needs when it mates two offset edges or adds a bridging surface.

I plan one general method and a thin wrapper. The general one takes the primary surface, an optional surface of the other brep, the tolerance, the 3D curve with its box, optional UV curves for each side, and an optional primary edgeuse and other edge. Each side then has two modes. The primary side either collects the faces on pBrepSurface through IwBrep.GetFacesOfSurface, or, when the curve is known to run along pOptBrepEdgeuse, uses that edgeuse. The other side either uses pOptOtherEdge's primary edgeuse or the faces on pOptOtherSurface. I will make both sides one face list and put a single null entry in the edge case. That way one double loop covers all four combinations without a separate branch for each.

Within the loop I build fresh IwCurveClass objects for every face pair. Classifying probably fills the class with intervals specific to that face, so reusing one across faces would mix results. Both are built on pCurve over its natural interval with the shared box, and each gets its own UV curve. The tangency flag is copied onto both. A null face entry means an edgeuse class. If the other side has neither faces nor an edge, I skip the pair instead of relating to nothing. rbMerged becomes true as soon as any MergeAndRelate call reports success, and stays false otherwise.

Inserting edges edits both breps, so I turn EditingEnabled on for both and restore the previous values in a finally block. This matters because the offset executive calls this many times in the middle of its own edits. An exception from classification must not leave a brep's editing state changed.

The fillet wrapper covers the common offset case, where a fillet edge curve lies on an offset surface. It computes the curve's bounding box, passes no other surface and no primary edgeuse, and passes the fillet edge as the other-side edge. The other callers in the offset executive still need checking to confirm they pass boxes and UV curves that agree with the curve's natural interval.

Tests should cover several things. A line across a plane carrying two faces should split both faces, relate each new edge to the given other edge, and set rbMerged. A curve that hits no face should leave rbMerged false. With a primary edgeuse given, the faces on the surface should not be touched. When neither an other edge nor an other surface is given, nothing should be merged. The EditingEnabled values of both breps must come out unchanged, including when they started as false. Tangency-ignoring behaviour should follow m_bIgnoreTangency.